Some local variables in the .NET script property page and its XML settings helpers have misleading or abbreviated names. Source file paths sit in a variable called `refs`, entry points in `mets`, and XML elements in `sbling`. Readers are likely to misread what these hold. The names should describe their contents, and behaviour must stay exactly the same.

In the property page, the entry-point list comes from `_script.FindEntryPoints(_signatureReturn, _signatureParameters)` and is stored in `mets` before it fills `cboEntryPoint`. In `UpdateSourceFiles`, the contents of `lstSourceFiles` are copied into an array named `refs` and then assigned to `properties.SourceFiles`. The name `refs` suggests assembly references, which probably have their own list elsewhere, so it is easy to confuse the two. In the XML save/load helpers, `sbling` holds the element being created or selected by name. It is not a sibling, and the spelling is odd. I rename these to `entryPoints`, `sourceFiles` and `element`.

This is a pure rename of locals. Each name stays inside its own method, so nothing outside needs to change, and I keep the surrounding logic as it is. That includes the null and default-value checks, the CDATA branch, and the `FirstChild` null handling. No new test is needed. Existing behaviour, such as round-tripping properties through XML and listing entry points, should pass unchanged, and a build confirms that no use of an old name was missed.